The section items can be loaded from a document but cannot be written back. When a project is saved, the section items are silently left out, so reopening it loses them. Other sections are getting the same save support at the same time. Saving should produce item nodes that the existing loader reads back unchanged: the same attributes and flags, the binding with all its variants, and the schedule with all its slots. The loader's notion of which binding or schedule variant is active must also survive. When there are no items, nothing should be written.

Today ImportDocument7 only goes one way. It reads item nodes into Context.Body.SectionItems, and nothing writes them out again. I want a companion with the same name that takes the XmlDocument and a parent XmlElement and emits one node per item. Like the other section writers, it should set filePath, report progress at 0, report it per item as a fraction of the count, and report 100 at the end. If the list is null or empty, nothing is appended.

The plain attributes are easy. Id, width and height are written with ToString, and Name and Type fall back to an empty string when null. The three flags are written only when true, using the same constant text the reader compares against. A false flag is left out, and I expect the reader to treat a missing attribute as false, though I still want to check that against the reading code.

The binding and the schedule need more care, because the reader infers Kind from whichever child it reads last. A simpler choice would be to write only the variant Kind names, which is what another section's writer does. But the holder here can carry several variants at once, and dropping the others would lose data on the round trip. Instead I run two passes. The first pass writes every non-null variant that Kind does not name, and the second writes the one it does name. That variant is then last in document order and the reader recovers the same Kind. If Kind matches none of the variants, everything goes out in the first pass and I accept whatever Kind the reader then derives. The reader creates the holder even for an empty element, so I write the binding or schedule element whenever the holder is non-null, even if it ends up with no children.

For the schedule, every slot is written with the key the reader maps to that slot. Months use twelve keys, seasons and quarters four each, and periods six. The last two period keys are the same as quarter keys 2 and 3, matching how the reader resolves period slots. I keep that sharing deliberately and do not invent new keys. Each slot carries start, end and value attributes, with null start or end written as empty text. Null slots are skipped. The loop stops at the shorter of the array length and the key table, so an oversized array cannot run past the keys.

The node order stays the same as the reader expects: attributes first, then the binding, then the schedule, and finally the node is appended to the parent. Nothing else in this file needs to change. The caller that assembles the whole document still needs a look, to make sure it invokes this writer alongside the writers being added for the other sections.

A test should save and reload a set of items and compare them field by field. It should cover these cases:
- each binding Kind, with extra non-Kind variants present;
- each schedule Kind, including periods that use the shared keys;
- an empty binding holder and an empty schedule holder;
- arrays with null slots;
- all flags false, and null names and types;
- an empty or null item list, which should add no child to the parent.